During a run, the defended target's health bar drifts sideways on any screen that is not 9:16. When the countdown runs out, the timer jumps to 61 instead of stopping at zero. After the splash effect fades, a blocking mask stays active. The bar should track its target, the timer should end at zero, and input should not stay blocked.

In the position update, the world position is converted to screen space and then scaled into a 720 by 1280 reference space. The horizontal offset, though, is `Screen.width / scaleRate * 0.5f`, where `scaleRate` is `Screen.height / 1280f`. That comes to 360 only when the screen's aspect ratio matches 720:1280. Since `pos.x` is already in reference units, the centre should be the constant 720/2. The zombie health bar code has the same formula and needs the same fix. When time runs out, `countDownTime` is set to 61f while `countDownOver` and `Game_Over` are set. Anything that reads the timer after that probably sees a fresh minute, so I set it to 0.

The splash fade's completion callback calls `maskCollider.SetActive(true)`. That leaves the mask blocking input after the effect ends, which should be false. The endless-mode test should enter the mode twice, check that no duplicate scene (`AddNewScene#`) appears, and confirm that `maskCollider` is no longer found as active at the end of the run.